The static field on AppLoader that holds the remote version info is named remote_version_info1. The trailing "1" is unclear and does not match its sibling local_version_info. It should be renamed to pair cleanly with local_version_info, and every reader and writer should be updated so the loader keeps building and behaving the same.

AppLoader exposes two static fields, local_version_info and remote_version_info1. In GameLoaderControl, one coroutine creates a RemoteIniFile, stores it in remote_version_info1, loads it from Config.ShareAssetPath with Config.cfgs, and logs each remote version. A later step reads the field back next to local_version_info to compare against what the local client has. The suffix has no clear meaning, and there is no second remote field it tells apart, so it only gets in the way when reading the code.

I'll rename the field to remote_version_info and update both uses in GameLoaderControl, the assignment and the later read, so the same object still flows from load to comparison. Other files may reference the old name, so I still need to search the project. Because this is a static field, any missed reference is a compile error rather than a silent change in behaviour. The build succeeding, and the loader still logging remote versions and comparing them as before, is enough to verify it. No new logic needs a test.